Choosing a site after scanning a badge logs the user in even when the server answers that second request with something other than a BELEPTETES reply, such as BELEPTETES_ERROR. A refused site should leave the user logged out and back at badge scanning. The login test should cover this.

Today the login method removes the load window and returns true whatever the reply type. Its own comment says any non-BELEPTETES reply ends as success with nothing stored, so a refused site still opens the app with no session data. I will make the return value depend on whether the reply type is BELEPTETES. That covers both the first and the second request with one check, which is simpler than a separate error branch for BELEPTETES_ERROR. The load window is still removed on every path.

In the existing login test, the first round goes through the badge screen and the site list: scan "100002", select the first item in listView1 on Beleptetes2, press Enter. The scripted server should answer that site request with BELEPTETES_ERROR, probably. That still needs a check in the test fixture. The test should then expect Beleptetes to come up again, with the second identical round logging in as before. This pins down that a refused site does not count as a login.